The side menu's badge counts and war event lookup use old names that no longer match the reworked badge types and event API. Help-request and field-boss help counts should follow the current badge types, and the war event should come from the right event list, so the menu keeps showing correct numbers.

UpdateWarEvent calls EventModel.WarEvents.GetItems() with no argument. It takes the first visible event and drops it if its RemainderTime is zero or less. The badge handler switches on BadgeType.AllianceHelpRequest and BadgeType.FieldBossHelp, which set HelpRequest and FieldBossHelpCount. The badge enum is being reshaped along with this. The main page's handler already moves to Report, MailReport and AllianceGift and keeps HelpRequest, so the names here have to follow. I map AllianceHelpRequest to HelpRequest, which the main page also uses, and FieldBossHelp to FieldBossHelpRequests. The other badge types stay ignored.

GetItems now takes an argument, and I pass 0. What 0 means (an index, a group or a category) still needs a look in the event model. I have to make sure it picks out the war events this menu expects. A test should check that a HelpRequest badge and a FieldBossHelpRequests badge set their counts. It should also check that an expired visible war event still comes out as null.